When this parameter panel is resized, its caption and labels can wrap onto more lines, but the panel keeps the height it had when first built. Rows then get clipped or spill past the panel's bottom edge. The panel's height should track its wrapped content after every resize, as it does at creation.

The resize handler refreshes the caption's MaximumSize to the panel width minus 10. It then walks the rows, starting ctly at the caption's bottom plus 5 and repositioning and resizing the Ppara and Tpara controls for each row. It never touches this.Height. As the comment says, the height stays whatever ControlInit set. Once a narrower width makes the caption or a label wrap, the rows need more vertical space than the frozen height allows.

ControlInit already computes the height as caption plus rows plus 10, and the loop here accumulates ctly the same way. The simplest fix is to assign this.Height = ctly after the loop rather than duplicate a separate measurement. I need to confirm that ctly ends at the same value ControlInit would produce, with the trailing 10 included. I also need to check that setting Height inside a resize handler does not re-enter the handler in a loop. A test should shrink the width until a label wraps, then check that the panel grows to fit the last row.